When the baud-rate search for a module fails, whether by running past either end of the baud-rate list or by hitting an error, the search does not fully stop or reset. The timer keeps firing and stale state remains. Failed searches should end cleanly so a later search starts fresh.

The search walks `baudRateArray` through `position`, driven by `myTimer`. When `position - 1` drops below zero, the code prints "数组溢出..." and clears `isSearchModule`, then returns false, but it leaves `myTimer` running. The timer probably keeps calling back into a search that has already given up. In the two places where `position >= baudRateArray.Length`, the code shows "查询失败" and stops the timer. It does not clear `endSeekBaud`, so a value from the failed attempt can carry into the next search. Further on there is a block whose try/catch just logs the exception and then falls through with no explicit result. I want it to return false there.

I'll stop the timer in the underflow branch, the same way the overflow branches already do. I'll reset `endSeekBaud` to 0 in both overflow branches. I'll add the explicit return after the catch. That makes both overflow paths end the same way: flag cleared, timer stopped, stored baud reset. No other files change. Whatever reads `endSeekBaud` still needs a look, to confirm that 0 means "none found". A test should drive `position` past each bound and check that the timer is stopped, `isSearchModule` is false and `endSeekBaud` is 0.